The common dialog needs one more per-call behaviour choice. Today every caller opens it with the older argument list and leaves the rest to defaults, so nothing says which behaviour each dialog wants. The item-use confirmation in the enhancement item selection screen needs the new behaviour turned on. The plain OK-only notices in the town screen and the blacksmith must keep working as they do now: event-ended messages, casino closed, rescue request sent, the abyss vortex notices, Tips and reward popups, and the BRAVELY TIME message. Each call site should state its choice explicitly, so that adding the option does not quietly change dialogs nobody meant to touch.

Throughout the town panel, simple notices go through _commonDialog. The dialog is opened with a callback, a PanelCommonDialog.TitleType, a title string (often string.Empty), a message, and a trailing true. Right after that, SetOKButtonTxt sets the button label, usually "OK" and sometimes something else, such as "履歴を確認" for the finished raid quest notice. These are all one-button informational popups. They include raid and casino availability messages, the conquest-map Tips shown on first entry, defeat bonus and BRAVELY TIME messages, subjugation event errors, and the abyss vortex having vanished.

The dialog's open method is gaining another boolean, and the call sites have to decide what it should be. In the enhancement item selection screen the confirmation currently passes only the message and relies on defaults. That dialog is the one that needs the new behaviour, with an OK label of "使う" and a callback that can return to the selection. So it will pass true for the existing flag and true for the new one. In the blacksmith and in this town panel, every informational dialog should stay as it is, so each will pass true followed by false.

I could give the new parameter a default and touch only the item selection call. That would be less churn, but the default would then silently decide the behaviour of dozens of dialogs. Anyone reading a call later could not tell whether the choice was deliberate. It is also the kind of thing that breaks if someone flips the default. Spelling out true, false at every informational call makes the intent visible and keeps the compiler pointing at any caller I miss, if the parameter is required. Whether it ends up required or defaulted still needs a look in PanelCommonDialog itself. Either way, passing it explicitly here is harmless.

The edge cases are the call sites that look similar but are not quite the same. Some use TitleType.CommonBase with a real title ("発見撃破報酬", the Tips title, "ＢＲＡＶＥＬＹ ＴＩＭＥ発動！"), while others use TitleType.None with an empty title. The finished raid quest dialog relabels its button instead of using "OK". Two places show the same abyss vortex message from different paths. Some calls sit inside branches on DP_RESULT error codes, and the Tips dialog also writes the ConquestMapFirstIn preference. None of these should change beyond the extra argument. I will also check the 4320 area, where the SetOKButtonTxt call is oddly indented relative to its block, and make sure I do not disturb that structure. The blacksmith dialog marks its content as seen as soon as it is shown, and that ordering must stay.

Beyond these files, every other caller of the dialog's open method in the project probably needs the same review. Anything informational should get false, and only genuine confirm-style dialogs like the item use one should get true. I will search for all usages rather than assume this file and the two others are the only ones.

For testing, I want to open a representative informational dialog from the town screen, for example the casino-closed or raid-ended notice. It should look and close exactly as before, with the OK label applied and the callback firing once. The item use confirmation in the enhancement screen should show the new behaviour, and its "使う" flow and return-to-select path should still work. A compile check across the project will catch any call site that was left on the old argument list.